The restore-defaults form no longer builds against the current shared communication library, in the same way as other SLX forms. The confirmation dialog helper now wants an explicit default button. The navigation target this form uses for going back to the menu goes by a different name. Some namespaces it imports are gone or no longer used. I want the form to compile again and keep its current behaviour: the same two confirmation prompts before resetting, and the same return to the function menu afterwards.

Right now `sendData` asks two questions in a row, resource strings 10406 and 10407. Each goes through `CommonCommand.QuestionMessage` with a message and an empty caption; the form logs after each Yes, and only proceeds when both answers are Yes. The handler that ends the screen sets `Constant.SESSION_NEXT_DISPLAY` to `NextDisplayForm.CorrectFormMenu`. It does not switch screens itself. The file also imports `Selrinia.Comm.SFCabst.util` and `Selrinia.Comm.SFCabst.device`, which this form probably does not need.

The cause is outside this file. The shared library's dialog helper now takes a `MessageBoxDefaultButton`, and the `NextDisplayForm` members have new lower-camel names. `SLXSet` and the summary form are being moved to the same API. I will pass `MessageBoxDefaultButton.Button1` to both prompts, as those forms do, so every SLX confirmation gets the same default. I will point the navigation at `NextDisplayForm.nextFunctionMenu` and drop the two unused usings. I considered choosing a more cautious default for this destructive reset. I'm not doing that, because it would make this one screen behave differently from its siblings, and that decision belongs in its own task.

I'm also adding named constants for the button-handler return codes, following the Japanese comment: 0 means nothing happened and no screen switch, 1 means a screen switch, 2 means the button was handled without a switch. `NOCHANGE` and `DISPNORMAL` both equal 0, which is redundant but harmless. A test should check three things. Answering No to either prompt skips the reset. Answering Yes to both runs it and logs it. Leaving the screen stores the function-menu target in the session.